Several methods in the MaterialManager.DataManager code that manage a table's filter and sort strings create a new PropertyCollection and then immediately overwrite it with the table's ExtendedProperties. In GetSortString and the filter-building method, a PropertyCollection is created and never used at all. These throwaway allocations are noise: they make readers wonder whether a separate copy is intended, and static analysis flags them as dead stores. The goal is to drop the pointless allocations so each method plainly works on the table's own ExtendedProperties, with behaviour unchanged.

The methods that remove filter or sort strings, including RemoveAllFilterStrings and RemoveAllSortStrings, start by declaring a PropertyCollection initialised with new PropertyCollection(). On the very next line they reassign it to FilteredDataSet.Tables[tableName].ExtendedProperties. So the first object is allocated and thrown away, and every later step (GetEnumerator, collecting keys, removing them) already works on the live ExtendedProperties of the table. GetSortString and the method that builds the filter string (the one that holds SODFilter) declare a local `properties` the same way, but they enumerate FilteredDataSet.Tables[tableName].ExtendedProperties directly, so that local is dead.

The cause is a declare-then-assign habit, not any wish to keep a copy. I could go the other way and really copy the properties into a new collection before changing them, since the comment points out the danger of removing entries while enumerating. But the code already handles that by collecting matching keys into an ArrayList and removing them afterwards, and the removals have to land on the table's own ExtendedProperties to have any effect. So the right fix is to initialise `properties` directly from ExtendedProperties in the removal methods and to delete the unused local in the two getters. The enumerator logic stays as it is.

There are no new edge cases. If tableName does not exist, the indexer returns null and accessing ExtendedProperties fails exactly as it does today, because that access was already there. A related spot elsewhere in the project has the same shape: a DataTable is built with new and then overwritten by bidItemTable.Copy(). I'm folding it into a single initialisation too. Its comment says a null table is passed through unchanged, so that path probably still deserves a look, but the cleanup itself doesn't change it. I should probably search for any other places that allocate and then immediately reassign.

Tests should show that behaviour is the same. After the remove methods run, the matching filter or sort keys must be gone from the table's ExtendedProperties while the other keys remain. RemoveAll* must clear only its own kind of entry. GetFilterString and GetSortString must give the same clauses as before, checked without relying on order, since the collection is a hashtable.